When the brush is dragged right up against the right or top edge of a masked sprite, pixels that should be untouched change. In particular, a spot on the opposite edge, such as column 0, can show up or get wiped even though the touch is on the far side. Painting or erasing near an edge should only affect pixels under the brush and never reach past the texture's bounds. The fix must apply to both brush passes, which currently behave the same way.

Both loops in AppearDisappearSpirite place each brush pixel at a fractional position, pixelWisePoint, centred on the touch. They accept it when the brush pixel is fully opaque and the float position lies strictly between 0 and the texture width and height. The pixel actually read from maskedSpriteTexture (and presumably written) is at Mathf.CeilToInt of that position. Those disagree at the upper edge. A float x of 99.5 on a 100-wide texture passes x < width, but rounds up to 100, one past the last column. Depending on the texture's wrap mode, that read or write probably lands on the opposite edge instead of being dropped, which explains the stray changes in column 0.

The smallest consistent fix is to bound-check the same integer the code then uses. So I compare Mathf.CeilToInt(pixelWisePoint.x) and the matching y against width and height. I keep the lower checks on the raw float: any x above 0 rounds up to at least 1, so the lower side is already in range. Rounding down or clamping is another option, but it would shift which texels the brush covers and change existing pixel counts. I only want to reject the out-of-range ones. The second loop carries an identical condition, so it gets the same treatment, or the two passes would disagree near edges.

Tests should tap or drag so the brush straddles an edge by a fraction of a pixel, then assert that a far-edge pixel such as (0, 70) keeps its original alpha. This needs checking for both the revealing and the erasing actions. The existing pixel-count assertions should still hold in the interior. The test helper's sponge scale probably needs adjusting so touch coordinates map cleanly onto fractional texel positions.